The block code still refers to the base entity type under an unclear placeholder name, Entity2, and no longer matches the descriptive names used elsewhere, such as Entity and EntityAlive. BlockGroundPlant's unsupported-plant drop should use the same readable naming so the code stays consistent and compiles against the renamed types.

When IsSupported fails, BlockGroundPlant drops itself as an item through DropEntityItemServer at its own coordinates. It uses Constants.ItemDropLifetime and passes Entity2.InvalidEntityId as the dropping entity, and then it clears its cell to BlockValue.Air. The only problem is the name Entity2, which is unclear. The same placeholder is being replaced with Entity across the other block classes, including BlockTreeTrunk and BlockDamagingStage. If the type is renamed there and this reference stays, it probably stops resolving.

Behaviour must not change. The drop still happens before the cell becomes air, with the same count of 1, the same zero vectors and the same lifetime constant. The only edit is to the type that owns InvalidEntityId. I'm not adding a local alias or a wrapper, because a mechanical rename keeps things uniform with the other files. I still need to search for any leftover Entity2, Entity3 or other placeholder uses in further files. The project compiling cleanly is the real check. A test could confirm that an unsupported plant still drops one item of itself and leaves air.